The private helper in TypeFinder that builds the static list of local assemblies is misspelled "getAllAssamblyNames". I want it spelled correctly so the code reads cleanly and searches for "Assembly" find it. This is part of a wider cleanup of unclear names, and behaviour must not change.

TypeFinder holds a static localAssemblies list that is filled once, when the class is first used, by calling a private static method named getAllAssamblyNames. The method collects the local assembly names into an ArrayList, and a comment notes that CurrentDirectory can change when a form with a file selector opens. The name simply misspells "Assembly". Since the method is private, a rename cannot break callers outside the class. Inside the class the only reference I know of is the static field initializer, and I'll let the compiler confirm there are no others.

I rename just the method and its one call site and leave the body alone, including the local variable that shadows the field. Tidying that would be a separate change. No test is needed beyond a clean build and a type lookup that still resolves through the local assemblies.